When a streamed tool call finishes, the code that builds the tool_use block looks up the same tool block by index twice, once for the id and once for the name. Do that lookup once so the id and name clearly come from the same entry. Behaviour should not change.

Right now, when a streamed tool input is complete, ClaudeClient parses the accumulated JSON into a JsonElement and then adds a ContentBlock of type "tool_use" to toolCalls. It calls toolBlocks.GetValueOrDefault(index) twice. The first call supplies the Id, falling back to a generated "stream_tool_" id from a Guid when it is null. The second supplies the Name. Doing the lookup twice is wasteful. It also makes a reader wonder whether the two calls could return different things. I'll look it up once into a local, toolBlock, and read both fields from it with the same null-conditional access.

Behaviour stays identical. If there is no entry for the index, the Id still falls back to a generated value and Name stays null. The parse error path and the Input serialization are untouched. Nothing else needs to change. Existing streaming tests should still pass, and a test could check that a missing index still produces the generated id and a null name.